The load handler of the user control Uc_Beyan casts `this` to System.Windows.Forms.Control every time it attaches one of its four panels. The cast is redundant and adds noise. It should read plainly, with no change to how the panels are parented or laid out.

In Uc_Beyan_Load, each of Pnl_1 through Pnl_4 gets its Parent set to `(System.Windows.Forms.Control)this`. Each is then placed at (15, 15) with a height of the control's height minus 30. Uc_Beyan derives from System.Windows.Forms.UserControl, which is itself a Control. So `this` converts implicitly to the Parent property's type, and the explicit cast does nothing at runtime. It is clutter, and it makes a reader wonder whether some other overload or type is involved.

I will drop the cast in all four assignments and leave the Location and Height lines untouched. A broader cleanup, such as looping over the panels, would change the structure more than this task asks, so I am keeping it out. Behaviour should be identical. The compiled calls set the same property with the same object, so there is nothing new to test beyond confirming that the panels still appear in the same place when the control loads.